The size and length checks in the package validation code each copy a length into a throwaway local, or into a pattern variable in Label, before comparing it. The extra names add noise and make readers wonder whether the copy matters. The checks should compare the length they guard directly, keeping the same bounds and messages, so they are easier to read and audit.

Parse stores bytes.Length in n before requiring it to be above zero and at most MaxDocument. EntryPath does the same with length for the whole name, checked against 220, and with entryLength for each slash-separated component, checked against 100. Label uses an "is > 0 and var n" pattern only to get a name for s.Length. In the images code, the same habit shows up with size for an entry's Length and count for Entries.Count. None of these locals is used after its Require call. Each one only renames a value that is already cheap to read: an array or string Length, an entry's Length, or a collection's Count. I want to compare the property directly in each place.

Behaviour has to stay the same. The bounds stay inclusive at the top and exclusive at zero, and every Require message is unchanged. In Label, s is not null is still tested first, so short-circuit evaluation still protects s.Length. In Images, the entry Length is still checked against MaxDocument before it is cast to int for the buffer, so the cast stays bounded. Reading e.Length or z.Entries.Count twice should return the same value each time, but that is worth confirming. Tests should pin the edges: empty input, exactly the maximum, one more than the maximum, and a component of exactly 100 characters against one of 101.